Nothing in the meta tests checks that a story level can be played with a champ other than the default. The level popup opens a lobby popup where the player picks a champ. The wanted check: a champ the player does not own is refused with the message "You don't own the champ!". An owned champ closes the lobby, its short name shows on the level popup, and the game that starts gives the local player that champ. The test harness also has to be able to build that lobby popup's champ cells and skin carousel.

Today `StartLevel` does everything in one go. It seeds the random state, opens story mode from the main page and waits out the map's intro pan. Then it taps the node, presses play on the `CampaignLevelPopup` and waits for the in-game page and the player's first turn. No test can stop between opening the level and pressing play, which is where the champ choice happens. So the champ a story level uses, the one picked in the `CampaignLobbyPopup` that `OnHeroSelect` opens, has no coverage at all.

I'll split the front half into its own helper. It runs from the main page to the open level popup and returns that popup. `StartLevel` then calls it, presses play and keeps its existing wait for the AI's word and a seven-letter rack. The existing tests keep the same behaviour, including the `Random.InitState(1)` seed, and the new test can reach the lobby. I prefer this to copying the navigation steps into the new test, because the map's intro wait and the node tap are fragile enough that they should live in one place.

The new test signs up as a guest and grants "alice" through `User.AddItemGroup`. It opens level 0, calls `OnHeroSelect` and finds lobby cells by `champRef.ChampId` among the lobby's `UIChamp` children. It then checks four things. First, tapping "nova" and starting shows an `InformationPopup` whose text is exactly "You don't own the champ!", and I close that popup before going on. Second, after tapping "alice" and starting, the lobby popup is no longer active. Third, the level popup's "playerName" text equals alice's `shortName`. After play, the local player's `Champ` on `currentPlayingGame` must be the same champ object that `ChampManager.Instance.ChampForId("alice")` returns. Checking the champ inside the running game matters most, since a lobby could update its label without the choice ever reaching the game. This test does not wait for the player's turn, because reaching the in-game page is enough to read the champ.

There are edge cases. The test assumes "nova" is not owned by a fresh guest, which probably holds if the default champ is something else, but I should check it. The single-cell lookup will also fail if the lobby lists a champ twice. The refused tap must not close the lobby, or the second start would act on a closed popup. Checking that the information popup appears covers this only indirectly.

Outside the test, the prefab scaffolding has to know about the new popup. `PrefabStructure` lists the cell prefabs it fills, and it needs `CampaignLobbyPopup`'s `uiChampPrefab` next to `LobbyPage`'s. The carousel setup that gives the lobby's skin carousel a `ChampCarouselCell` base cell should loop over both lobbies instead of hard-coding `LobbyPage`. Otherwise the lobby popup's carousel would have no base cell to clone when it opens in the test.